In LineAdapt, the rotation code uses the variable name `vet`, which says nothing about what it holds. Readers have to work out that it is a set of Euler angles passed to `Quaternion.Euler`. I want a descriptive name so the intent is clear without changing any behaviour.

The method takes the angle between `pos_1 - pos_2` and the world up vector. It then builds a Vector3 whose z component is `(90 - angle) % 180` when `pos_1.x > pos_2.x`, and `(angle + 90) % 180` otherwise. That vector goes into `Quaternion.Euler`, and the result is assigned to `localRotation`. The vector holds Euler angles, not a direction or offset, yet it is called `vet`. That is unclear and invites misreading next to the real position vectors around it. Renaming it to `euler` matches the API it feeds and reads naturally at the call site.

This is a purely local rename. The branch condition, both modulo expressions and the assignment to `localRotation` stay exactly as they are, so rotation results must not change. The same cleanup is being applied to other single-letter or vague locals elsewhere, such as `r` and `ob`. No test is strictly needed. If one exists, it should still confirm the same z rotation for a horizontal and a vertical pair of nodes.